When specials are shown for a series, the episode list shows the specials folder, but playing an episode or dropping a file still uses the main series folder. The specials path is also built with a hard-coded backslash. Playing and dropping should use the folder currently listed. The path should use the platform separator. The form that adds or edits a series needs to reuse the existing series-name XPath quoting.

Right now loadEpisodes takes a savepath parameter that hides the savepath field. Its own comment says the field stays the main folder while specials are listed, so play() and a drop probably resolve files against the wrong folder once the user toggles to specials. I'd rather not add a second field or thread the path through every caller. The simplest fix is for loadEpisodes to assign this.savepath from its parameter, so the field always follows whatever list is on screen. Switching back to episodes calls loadEpisodes with the main folder, which should reset it, though I need to confirm that the else branch of the specials toggle does that. I'll update the doc comment to match.

The specials path is built from node.ChildNodes[6], dbLoader.specials and a literal "\\". Using Path.DirectorySeparatorChar keeps Windows output identical and works when tests run elsewhere. The new AddAnime/Anime form looks up a series by name through an XPath query, so xpathLiteral becomes internal instead of being duplicated. Tests should cover names containing both kinds of quotes, and should check that after switching to specials, play and drop act on the specials folder and return to the main folder when switching back.